While an edit panel slides off screen after Submit or Cancel, it still responds to Submit. A second click, or the shared return signal firing during the half-second slide, sends the same update again. Each open panel should send at most one edit.

Today OnSubmitButtonClick guards only on gameObject.activeInHierarchy. After a submit it builds the parameter, dispatches ClickSignal, and starts a 0.5 s DOMoveX off screen. The object stays active until that tween's OnComplete runs. In that window the panel is still active, so another Submit click, or the mediator calling submit on the return signal, passes the guard and dispatches a duplicate. The cancel path has the same gap: after cancel starts the slide-out, a submit can still get through.

I'll add a per-instance _closing flag. It is set just before ClickSignal.Dispatch and at the start of the cancel path after its own active check, and submit returns early when it is set. I'm not using a tween-is-playing check because the flag is simpler and covers both exits. OnEnable resets the flag so the panel works again when it is reshown. The same pattern is needed in every sibling panel view. A test should show that two submits in a row dispatch once, that a submit after cancel dispatches nothing, and that re-enabling the panel allows a submit again.